The `Units` class is hard to read and maintain. Its conversion-factor tables, the seven unit-selection fields and the force-unit lookup helper all have short, meaningless names. Nobody can tell which field holds the displacement unit or which array belongs to stress without counting positions in the constructor or in `ToString`. This has already made the GSA export and import code, and the tests that check bake settings, hard to follow. The names should say what each member means. Behaviour, factor values and the text `ToString` produces must stay exactly the same.

In `Units`, the five factor tables are called `aia`, `aie`, `aih`, `aii` and `aij`. Only their doc comments say what they hold: force units per newton, length units per metre, mass per kilogram, temperature intervals per degree C, and stress per pascal. The seven unit fields are `ail`, `aim`, `ain`, `aio`, `ais`, `aip` and `air`. The constructor and `ToString` are the only places that map them to force, length, displacement, section, stress, mass and temperature. The force counterpart of `convertToUnits` is called `aiy`. Why these names were chosen is unclear, and they give no hint of meaning. The `forcePerLengthInBase` table next to them shows the style the rest of the class should follow.

I plan a pure rename with no logic change. The tables become `forceUnitFactors`, `lengthUnitFactors`, `massFactors`, `temperatureFactors` and `stressFactors`. The fields become `ForceUnit`, `LengthUnit`, `DisplacementUnit`, `SectionUnit`, `StressUnit`, `MassUnit` and `TemperatureUnit`, in the same order the constructor parameters already use. `aiy` becomes `convertToForceUnits`, so it sits next to `convertToUnits`, which already returns a `Length`.

I considered two larger options. One is to turn the fields into properties. The other is to tidy the public getters, which mix `getLengthUnitFactor` and `GetPressureUnitFactor` casing. Both would widen the change and could affect public API callers. A rename of internal members keeps the risk local, so I leave the public methods' names and signatures alone. I will keep the `internal` modifiers unchanged, because I only want readability here.

Every table entry and every array index must stay the same. The getters and `Match<T>` index these tables by casting the enum to int, so any reordering would silently change conversions. `ToString` must produce the same string: only the field references inside it change, not the labels. The `Units.Default` checks that callers make remain the same comparisons.

Because the members are internal, the compiler will catch every reference inside the assembly and in the test project, which sees internals. The callers I know of are these. The GSA text reader sets the length and force units from "DIST" and "FORCE" records through `convertToUnits` and the force helper. The export code reads each unit field, looks up its factor table and builds the `U_FORCE`, `U_LENGTH`, `U_DISP` and `U_STRESS` strings. Further down, the same export block handles stress, and probably mass and temperature, so those need the new names as well. The bake-settings test asserts on the force, length and displacement fields. One thing still needs a look: whether anything serializes `Units` by field name, through reflection or a settings persister. If it does, renaming the fields could break settings documents that were saved earlier.

For testing, the existing bake-settings test should pass with `ForceUnit`, `LengthUnit` and `DisplacementUnit` in place of the old names. That confirms the mapping from constructor arguments to fields is unchanged. I would add three more checks. One pins the `ToString` output for a fully specified `Units`. One checks that each factor getter returns the same value as before for a few representative enum members. One confirms that `convertToForceUnits` resolves a unit both by its name and by its factor, and falls back to `Default` when neither matches.